The handler that ingests salesmen targets from MarketConnect no longer compiles. The domain and DTO types it uses have been reworked. MonthlyTarget now takes an explicit granularity. UpsertItem uses new parameter names. MarketSyncExecutionResultDto has renamed members and an extra DetailsJson field. The handler should build again against these types and keep its current behaviour: create a stock-group-wise monthly target when one is missing, upsert each group's quantity and price, and report the same processed, succeeded and failed counts and message.

Today the handler finds or creates a MonthlyTarget for the company, year and month. For each incoming group it computes a rate, which is amount divided by qty rounded to two places when qty is above zero, and 100 otherwise. It then calls UpsertItem with stockGroupName, targetQty, rate, targetAmount set to rate times 0.8, commissionPercentage 20, and stockGroupId. At the end it returns a MarketSyncExecutionResultDto using IsSuccessful, SyncType and the TotalProcessed, TotalSucceeded and TotalFailed names. None of these names match the reshaped types any more, and the constructor now needs a granularity.

I'll keep the values and only map them onto the new names. groupName goes to itemCategoryName, qty to targetSalesQuantity, rate to avgSellingPrice, rate times 0.8 to avgCostRate, 20 to expectedGpPercent, and group?.Id to stockItemGroupId. These targets are keyed by stock group, so the new MonthlyTarget gets TargetGranularity.StockGroupWise. The result uses Success, Module, RecordsProcessed, RecordsSucceeded and RecordsFailed. DetailsJson is null because there is nothing extra to attach. I'm not changing the arithmetic, even though the old field was called targetAmount and the new one is a cost rate. That is a separate question, and this work is only about getting the handler building again.

Other call sites of the same DTO also need the trailing null, for example the "Skipped" path in TriggerMarketSyncNow. A test should pin down three things: a missing month creates a stock-group-wise target, a zero quantity yields a rate of 100, and Success is false whenever any item fails.